The active chapter in the EPUB reader's table of contents is meant to show in bold, but it doesn't highlight as intended. Today the weight is tied to whether `IsActive` is non-null, not to its true/false value. The current chapter should be bold and every other entry normal weight, so readers can see where they are.

The text block built for each table-of-contents entry binds `FontWeightProperty` to `IsActive` through `ObjectConverters.IsNotNull`. That converter yields a boolean for "is the value non-null", not a `FontWeight`. A bool `IsActive` is never null, so the converter answers true for every entry, active or not. That true is also not a font weight at all, so the binding probably fails to convert and the weight falls back to its default. Either way, the active entry is never told apart from the rest.

I'll swap in a `FuncValueConverter<bool, FontWeight>` that maps true to `FontWeight.Bold` and false to `FontWeight.Normal`. This keeps the binding inline next to the other bindings on the same text block. A separate converter class would be more than this needs. The other settings (trimming, size, padding, the dynamic `TextPrimaryBrush` foreground) stay as they are. I still need to check that `IsActive` on the item type is a plain bool and raises change notifications, so the bold moves along as chapters change. A test should bind an item with `IsActive` true and one with it false, and check Bold and Normal respectively. It should then flip the value and check that the weight follows.